The RuntimeBehaviorFlags enum carries ThrowsErrors as a second name for Throwing, with the same bit. Having two names for one meaning confuses readers and leads to mixed usage across nodes. We want a single name for this behavior, and every node that uses it updated to match.

Right now ThrowsErrors is declared as Throwing, which is 1L << 58. Any node that sets ThrowsErrors is really setting the Throwing bit. The comment next to PresentationNode (1L << 59) even says this: it describes the bit as the one ThrowsErrors had before it was renamed Throwing, with the same meaning under two names. I could keep the alias and mark it obsolete. But an alias with equal value also makes Enum.ToString and flag formatting ambiguous, so dropping it entirely is cleaner. Removing it is a breaking source change. Every reference has to move to Throwing, and the VI Dfir node that returns BlocksNode | ThrowsErrors | PerformsIO is one of them. I still need to search the project for any other uses.

Because the alias had the same value as Throwing, no bit values change. The compiled flags stay the same and serialized or numeric values are unaffected. Since the history in the PresentationNode comment no longer means anything, I'll cut it down to "its own." A test should check that the updated node still reports Throwing, BlocksNode and PerformsIO. It should also check that no two named members of the enum share a value unintentionally. Other aliases such as ManagedExecutionNode = HasDirectHostCall exist on purpose and are left as they are.